The formula tokenizer rejects or misreads formulas that Excel writes routinely. Newer error values such as #SPILL!, #CALC! or #UNKNOWN! are not recognized. A reference to a deleted sheet such as "#REF!A1" gets split into an error and a live cell. Structured table references like Table1[Col1] or Table1[[#Headers],[Col1]] fail. The range operator between arbitrary operands ("A1:INDEX(A:A,2)") is not accepted. Each of these formulas should parse. Table references and "#REF!" references should yield no cell references. Location text should be comparable whether or not the address uses "$".

Right now the tokenizer's ErrorLiteral pattern only knows the classic errors plus GETTING_DATA. So any formula carrying #SPILL!, #CALC!, #FIELD!, #BLOCKED!, #CONNECT!, #BUSY! or #UNKNOWN! has no valid token at the "#". The Operator pattern covers comparisons, arithmetic, "&" and "%", but not ":". That means a colon only works when the Area regex swallows a whole "A1:B2" in one go, and "A1:INDEX(...)" or "OFFSET(...):B5" cannot be read. After a name, the only lookahead is for "(", so "Table1[Col1]" leaves a "[" that nothing handles.

For errors, I want the "#" case to call a small ReadError helper instead of building the token directly. It takes the literal, and if it is "#REF!" (compared upper-invariant, since the pattern ignores case) it also consumes a following address or name through ReadOperand with a throwaway ParserReference. The whole span then becomes one Error token. That is how Excel writes a reference to a deleted sheet, and treating the trailing "A1" as a real cell would invent a precedent that does not exist. If nothing follows "#REF!", ReadOperand should return null without moving. The token text is then just the literal, so "#REF!+1" still behaves as before. That is worth checking.

For table references, I am adding a TableSpecifier pattern. It allows one level of nested brackets and treats an apostrophe as escaping the next character. That covers "[Col1]", "[#All]", "[]", "[[#Headers],[Col1]]" and "[[#This Row],[Col1]]". When a name is followed directly by "[", I take the specifier and return a Reference token with no ParserReference. A table names no cells I can resolve here, so an empty reference is more honest than a fake one. The alternative, a dedicated token kind, would need new parser branches everywhere operands are accepted. Keeping TokenKind.Reference lets tables flow through existing operand handling. The cost is that consumers must tolerate a null Reference: References() in the analyzer has to filter nulls, and the parser's range-building code must check for them before reading MinLocation.

Adding ":" to Operator moves range building into the parser. The parser gets a range level above primary and an intersection level for whitespace-separated operands. With those, "A1 B1", which used to be a failure case, becomes valid, so that test case must go. The Area regex still grabs plain "A1:B2" first. The operator matters when an operand on either side is not a simple address, when the sides carry sheet prefixes, as in "S!A1:S!A4", or when a third part follows a range, as in "$A$1:B2:C3".

I am also making LocationString drop "$" from the area text. The parser's merged ranges set their LocationString the same way, with "$" stripped, so both paths agree. The token text and the reference itself keep the markers. Code that compares locations as strings, probably sibling or precedent matching, should then treat "$D$1:$E$3" and "D1:E3" alike. I still need to look at the callers of LocationString to confirm none of them rely on the "$".

Tests should pin several cases. "#REF!A1" plus a list of table forms should yield only "Cell B1". "A1 B1" should yield two cells. "A1:INDEX(A:A,2)+OFFSET(A1,1,1):B5" should keep its parts. "SUM(S!A1:S!A4,$A$1:B2:C3)" should merge into single ranges. A formula with "_xlfn.IFS" and the new error values should parse and report IFS. A workbook case with absolute ranges copied down a column should check that precedents still resolve.